The G1P reader's constructor passes its handshake, flow-control and trim settings to the base reader as named arguments. The project is dropping named and implicitly defaulted arguments from constructor chains, so this call should take plain positional arguments while the reader behaves exactly as before.

Today the private `MG1PReaderNew` constructor chains to its base with `iosp`, `data`, `debugMode`, then `softwareHandshake: true`, `flowControlOn: false` and `trim: false`. The same cleanup appears in other readers, for example the Qrometric, Keysight, SrsBGA244 and Kambic readers, which now chain with positional arguments. The Virtual Type1 calculated values now pass `string.Empty` where they previously relied on a default. So I am writing every argument in order, with no names. The reason for the cleanup is probably a toolchain or style constraint, but that still needs a look.

The risk is that the three trailing parameters are probably all `bool`. If I pass true, false, false in the wrong order, it may still compile and silently swap handshake, flow control and trim. I need to check the base constructor's parameter order and confirm it is softwareHandshake, flowControlOn, trim. I also need to check that no optional parameter sits between them. A test should confirm that a G1P reader built this way still has software handshake on and flow control and trim off.